Custom translations shipped with the mod are registered under the wrong language names. A file like German_RtDMonsters.json is added under "German_RtDMonsters" instead of "German", so the game never picks it up. Language JSONs need to register under the plain language name.

Right now the loop over `languages` builds each language name by calling `asset.name.Replace("_RtDMonsters.json", "")` and then hands it to `Localization.AddJsonFile`. A Unity TextAsset's `name` probably carries no file extension, so for German_RtDMonsters.json it reads "German_RtDMonsters". The search string, with ".json" on the end, then never matches, and the full asset name passes through as the language name. The comment below the name assignment states the same wrong assumption about the name format.

The fix is to replace just "_RtDMonsters" and to rewrite the comment so it shows that the asset name lacks the extension. I'm keeping the string replace rather than adding extension-stripping logic, because the asset name never holds an extension. One edge case: `Replace` removes every occurrence of the substring, not just a trailing one. That is fine for the names we expect. A name without the suffix still passes through unchanged. The other loading path over `jsons` makes the same mistake and needs the same fix so both paths agree. A test should check that an asset named "German_RtDMonsters" registers as "German".